The property resolver no longer builds against the metadata code around it. The match-kind enum it tests has been renamed, and the property-management method that creates property definitions now takes one more argument. The resolver has to compile again and keep its current behaviour.

Right now the classifier calls matcher.FindBestMatch and checks whether matchResult.Kind equals MatchKind.None. If so, it returns a NewProperty classification that carries the match kind. CreatePropertyDefinition hands the vault, the property name and the cast MFDataType to propertyManagement. Both calls now point at things that have changed. The enum the matcher returns is now PropertyMatchKind, and the creation method takes a fourth parameter. I update the comparison to PropertyMatchKind.None. The PropertyClassification constructor probably expects the renamed type as well, so I'll check that it still accepts matchResult.Kind.

For the new argument I pass null. The doc comment says the vault assigns the id and GUID, so null probably means "nothing supplied, let the vault decide", which keeps today's behaviour. I need to confirm what that parameter means before I rely on that. A test should pin two things down. An unmatched name must still give NewProperty. A created definition must still get its id from the vault, with no caller-supplied value.